Test fixtures that build UI prefabs repeat the same two steps everywhere: create a prefab root, then give it a RectTransform. This is duplicated across many test files and is easy to forget. Building a UI prefab root should take one call through the shared test host.

Here, QuizPrefab and ConfirmPrefab each call Engine.Prefab with a name and then AddComponent<RectTransform> on the result before hanging buttons, text and components off it. The same pair shows up in many other fixture files. One of them even has its own local PrefabRoot helper wrapping those two steps. Each copy is another place where a new fixture could skip the RectTransform, and the children made under it with Host.Child and Host.Text would then sit under a plain Transform.

I want that helper to live on Host as Host.Prefab(name), so every fixture goes through one entry point. Keeping private wrappers in each file would only spread the duplication around. I'll swap both call sites here and the matching ones in the other fixtures, and delete the local PrefabRoot helper. Host.Prefab has to keep whatever Engine.Prefab does for prefab roots, most likely an inactive, unparented object. I still need to check that and make sure it adds RectTransform exactly once. A test should pin down that Host.Prefab returns an object with a RectTransform and the given name. The existing UI tests should still pass unchanged.